In the data seeding code, the two methods that load beacon readings have their local variable names swapped. The BeaconII readings method holds BeaconII beacons in a variable called sealBeacons, and the Seal readings method holds Seal beacons in a variable called beaconIIs. This misleads anyone reading or editing the seeding logic. Each variable should be named after the device type it holds, with no change in behaviour.

The method that reads the BeaconII readings resource selects beacons where DeviceTypeId equals DeviceTypeEnum.BeaconII, yet stores them in sealBeacons and loops over that name. The method that reads the Seal readings resource selects beacons of DeviceTypeEnum.Seal and stores them in beaconIIs. The query filters and resource names already match each other. Only the variable names are crossed, which looks like a copy-paste slip. The risk is that someone later "fixes" the filter or the resource name to match the misleading variable and breaks the seeding.

I'll rename the variables so each matches its filter, and leave the filters, resource names and loop bodies alone. That keeps the runtime behaviour identical. Swapping the filters to fit the names would seed the wrong readings, so that is not an option. Each rename is local to its method, so nothing outside needs to change. Since behaviour doesn't change, no new test is strictly needed. A seeding test, if one exists, should still confirm that BeaconII beacons get the BeaconII readings and Seal beacons get the Seal readings. I'm also tidying unused usings in two Network files while I'm here.